Batch mirroring of .lst NC files (--BatchMirror) skips lines that carry only coordinates, such as "N20 X=20", after a G1 move. Those lines belong to the ongoing modal move. Left unmirrored, they make the mirrored part path wrong. They should be mirrored like any other move line.

In the second pass, each line goes through IsMove. If it is not a move, it is copied unchanged; the only exception is a DA repeater line, which gets its G_ rename. A line like "N20 X=20" has no G0–G3 or CIP, so it probably fails IsMove and comes out unmirrored. NC moves are modal, though: a bare coordinate line continues the last move. So I will keep a moveActive flag that turns on once a real move appears. While it is on, I treat a line as a move if it is only an optional N number followed by axis words (X, Y, Z, B, C with an optional "=" and a number). I am deliberately not loosening IsMove itself, because then stray coordinate lines before any move would be mirrored too. I also reject blank lines and anything with extra words, such as M codes or DA lines.

The test runs a G1 line, a bare X line and M30 through MirrorAllLSTInFolder. It pins the output: X=-10.000, X=-20.000 and M30 left as it is. This confirms that the continuation line takes the same mirroring and formatting as the explicit move.